On the personnel edit form, three checkboxes are ignored when a record is saved: "works at another institution", "BES deduction" and "send documents". Whatever the user ticks is lost. Separately, the first-name and surname boxes are meant to accept only letters (including Turkish ones), spaces, backspace and hyphens, but digits and most punctuation get through. Both problems let bad or incomplete personnel data be stored, so the checkbox values need to persist and the name fields need the intended filter.

The save routine copies the form controls into selectedPersonel. It already covers chkKurumAGIBaskaKurum into Agi and ckDesteklemeOdenmesin into DesteklemeAlmasin, but nothing assigns chkBaskaKurumdaCalisiyor, ckBESKesinti or chkBelgeGonder, so those ticks never reach the object. I'll assign BaskaKurumdaCalisiyor, BESKesinti and BelgeGonder next to the other checkbox assignments. They are plain booleans and need no placeholder handling like cmbNufusMedeniHali's "Seçiniz". I still need to confirm that these properties exist on the personnel type and are persisted, and that the load path fills the checkboxes back in. Otherwise a reopened record would show them unticked and the next save would overwrite the stored value.

The name filter problem is in the character class of txtGenelAdi_KeyPress and txtGenelSoyadi_KeyPress. Inside brackets, \b means backspace, so "\b-ı" is read as a range from backspace up to "ı". That range covers digits and ASCII punctuation, so the negated class never matches them and they are not blocked. Escaping the hyphen as \- makes it a literal, and the class becomes exactly what was meant. I'm fixing both handlers the same way and not reordering the class, so the same bug does not come back in one of them. A test should check that a digit or "!" is suppressed (Handled true), and that letters such as "ğ", "İ", a space, a hyphen and backspace are still accepted. Pasted text probably does not go through KeyPress, so it is not covered by this filter.